Loading the folder of boreholes is too fragile. A `.vrt` file that another program currently has open for reading, or one marked read-only, fails to load, even though the program only reads it. A file holding some unrelated serialized object gets fully instantiated before the cast complains. Such files should be read normally. Foreign content should be reported in the error list, naming the offending type, and never constructed. Separately, layers, core runs (návrty) and perforations in the XML export must be readable back into the program's own types.

The loader walks the file list and opens each one with `new FileStream(s, FileMode.Open)`. That overload asks for read-write access. A file locked for reading by another process with `FileShare.Read`, or a read-only file, is therefore refused. Worse, the constructor sits outside the `try`, so that exception is not collected by `PridejChybu`. It probably escapes the whole loading loop. Inside the `try`, a plain `BinaryFormatter` deserializes whatever graph the file describes, and only then does the `(CVrt)` cast fail.

I'll open with `FileAccess.Read` and move the `try` so it wraps the `using`. Then any failure in opening or reading lands in the same per-file error line, `name: message`. For content, I'd rather not rely on the cast. I'll add a `SerializationBinder` on the formatter so unknown types are refused at binding time, before any object exists. Its `SerializationException` message can say that the type does not belong in a borehole file, which the error dialog then shows.

The whitelist has to cover what real borehole files contain. That means every type from the program's own assembly. From System.Drawing it means `Color` and `Bitmap`, which the profiles carry. From mscorlib it means generic `List` instantiated over a program type, which I'll match with a regex on the type name. Returning null keeps the default binding for allowed types. `List<string>` must be rejected, because its element type is in mscorlib, not the program. That is exactly the case the test will use. I need to check that no other framework type appears in saved graphs, such as dictionaries or arrays in some borehole variant. Otherwise existing files would stop loading.

While here, saving should wrap its `FileStream` in a `using`. Today a serialization failure leaves the handle open, which could then block the next load. `CheckTextLength` also leaks a `Bitmap`. For the export, the test helper `UlozTriVrty` needs a `sDaty` option so the boreholes carry layers, core runs and perforations. I still need to look at why those elements might not deserialize on their own, for example missing parameterless constructors or properties that the serializer cannot write back.

The loading test should add a file serialized from a `List<string>`. It should hold `V1.vrt` open with `FileShare.Read` while the folder is selected. It should then expect exactly two errors: the existing `nevrt:` one, and one starting with `cizi: ` and ending with ` do souboru vrtu nepatří`. The three boreholes must still appear in the grid, V1 included, as proof that the shared read works.

The export test should pick the second layer of V1, the core run of V2 and the perforation of V3. It deserializes each node by its element name with `XmlSerializer` and checks concrete values: description plus second column "pískovec F4", `VynosJadra` 80, and `HloubkaDo` 7. That pins that the round trip preserves data, not just that the XML parses.